PDF writer code turns a TPdfToken into the text it writes through ParserState.IsDelegate. The name reads like a yes/no question about delegates, and the call sits on a parser-state type even though callers are writer helpers. These cover dictionary delimiters, key/value pairs, strings, streams, arrays, color-space and filter names for images, graphics-state names and structure arrays. That makes the writer hard to read and ties it to the wrong home. I want the token text lookup to have a clear, token-centred home and name, with every generated PDF byte-for-byte the same as today.

Right now every place that emits a PDF token calls ParserState.IsDelegate(token) and gets back its text. That includes the dictionary open and close in ComposeEmail and SetFieldProps, the key/value writers ScalePoint, ParseGuid and DownloadItem, and the stream keywords. It also covers array brackets and null entries in the structure writer, image color-space and DCTDecode names, and the graphics-state prefix and gs operator. The function is a pure lookup from token to string, so the problem is naming and placement, not behaviour. A reader seeing IsDelegate expects a bool, and seeing ParserState expects parsing.

I could simply rename the method and leave it on ParserState, but the lookup belongs with the token enumeration. I'll give it a small static home, TPdfTokens.GetString, and point every caller at it. ParserState isn't going away: OnLogMessage still uses ParserState.IsAnonymous, so I only move the token lookup. Whether IsDelegate can then be deleted or kept as a forwarder depends on whether anything outside the writer still calls it, which I still need to check. The call sites are spread over many files, including ones I'm not touching here, so I need to find every one.

The lookup must return exactly the same strings. DownloadItem checks val[0] != '/' to decide whether to insert a space before the value. That assumes a non-empty result and relies on name tokens keeping their leading slash. ParseGuid deliberately writes the key and the open-string token with no space between them. The null-slot path in the structure array also writes NullText verbatim. A good test writes a few representative documents, with images, soft masks, tagged structure and streams, and compares the output byte for byte with the current output. A focused check should also assert that GetString returns the same text as the old lookup for every TPdfToken value.